The test code still refers to the core wrapper types (Vec3, Vec3Vector, UInt32Vector) through the `ixdedor` namespace. The bindings now expose these types under `agx`. The test should use the same namespace as the bindings so that it keeps compiling and running against them.

This test builds a one-triangle `agxCollide.Trimesh` named "Drum" to feed `SurfaceModifierUtils.ModifyTrimeshFromModifierAndGeometry`. It builds the vertex list and index list with `ixdedor.Vec3Vector`, `ixdedor.Vec3` and `ixdedor.UInt32Vector`. Elsewhere in the project the generated wrappers (KeyshotExporter, FBXWriter) and the SelsaTo shape code are moving their core types to the `agx` namespace. That covers `agx.Referenced`, `agx.Vec3Vector`, `agx.UInt32Vector`, `agx.AffineMatrix4x4` and `agx.agxSWIG`. After that move, the `ixdedor`-qualified names here probably no longer resolve, and the test project fails to build.

The fix is a straight rename of the qualifiers. The vertex coordinates, the indices 0, 1, 2, the name "Drum" and the value 8 stay the same. I'm keeping fully qualified names instead of adding a using directive, to match the style of the surrounding code. The existing assertions still decide whether the test passes: a non-null result from the modify call, and the height texture lookup. Other tests that still say `ixdedor` need a look too.